At the energy station, tapping a series tile misbehaves in two ways. The highlight can land on the wrong tile, or on none. Tapping the same tile again while its content is still downloading starts the download a second time, so the server is asked for the same files twice. A tapped tile should be the only one highlighted, and the main panel should show its name. One download per tile should run no matter how many times it is tapped. Duplicate downloads waste bandwidth and can collide on the same files.

In Energy's download path, the url key is built as AppConst.WebUrl plus the folder plus an extra "/". The folder already ends in "IOS/" or the equivalent, so the key ends in "//". The ContainsKey check on GameManager's downloadProgress therefore never finds the entry the download itself registers, and a second tap starts the download again. ARBookDynamic and Mp3Base build their keys the same way, so I'm dropping the extra slash in all three. Then the guard compares the same string that downloadProgress stores.

The highlight problem comes from childSerial_Click. It counts every child of panelChild with i, but ClearChildSer keeps inactive templates, so the index drifts past the real tiles. I'll skip inactive children in that loop rather than renaming the tiles. ClearChildSer also runs before the 0.1 s wait, so a second series selection inside that wait leaves two rows. Moving the clear to after the wait fixes that here and in the other dynamic panels. While in those selection routines, I reset posiChildSerX to 0 when there is no overflow, instead of keeping a stale snap origin. I also clamp the stored child or track index into the new series' range, because a leftover index from a longer series would otherwise point past the end.

The test has to show that a held download is not restarted. I set ValueSet.mSeriAndEnery to one series with two energy items and open UI/Energy the way Land.transClick does. I check that tile 0 is picked by default and that the name reads 森林晨曦. Then I lock downloadProgress so the file threads block, tap tile 1, and wait until the url shows as downloading. I tap it again and step once more before releasing the lock. After things go idle, the server log should show the files.txt request only once. Only tile 1 should be picked, with 森林之夜 shown. RealTime is on so the tiles poll on the same 0.1 s timing as in the host.